The reminder tests are not reliable. The overdue contract built by the shared fixture ends only one day before the reference date, so how late it counts as, and the day count in the "late return" message, depend on the time of day the suite runs. The overdue contract should be clearly overdue whenever the tests run, and the message test should still check the exact date and day count in the text.

`Remplir` seeds three contracts and a reservation. The "Late" contract runs from `J.AddDays(-3)` to `J.AddDays(-1)`. The message test then expects the text to hold that end date at 09:00 and `(int)(DateTime.Now - J.AddDays(-1)).TotalDays` days of delay. `J` is probably today at a fixed hour. If so, the elapsed time since an end one day back is somewhere between a few hours and under two days, depending on the clock. The truncated day count can then come out as 0, which gives a "0 j de retard" message. An end that close to now may also sit near whatever limit the reminder logic uses to call a contract late, so classification could flip around midnight or the 09:00 cutoff. That limit still needs a look.

I could harden the production code or freeze the clock, but the simplest fix is to push the overdue end date back to `J.AddDays(-2)`. That keeps it well past any one-day boundary, and the truncated count is then always at least 1. Both dates in the message assertion have to follow, so the expected date and the day count are worked out from `J.AddDays(-2)`. I keep the count computed from `DateTime.Now` rather than hard-coding it, so the test still checks that the service does the arithmetic. The other tests that use the `retard` id from `Remplir` should still see it as overdue, but I want to check that none of them depends on the old end date.